The nine-byte size of the common section header is written as a bare literal in the base section constructor and in every section type that seeks past the header. That duplication is easy to get wrong and hides what the number means. The size should be defined once, in one place.

Today the section base class checks whether the bytes left after `startPositionInFile + 1` are fewer than 9. If enough remain, it reads 9 bytes into a `CommonSectionHeader`, then seeks to the start position plus `SectionSize`. Each concrete section's lazy reader also seeks to `StartPositionInFile + 9` before reading its own fields. Some of those readers carry a comment about the 9-byte section header, but others just have the number. The real fact, the header length, belongs to `CommonSectionHeader`. So I'll give it a constant, `HeaderSize`, and use that in the base constructor and in every one of these readers, replacing the `+ 9` in each. The constant has to be an `int`, because `ReadBytes` takes an int. It also adds cleanly to the `long` positions.

While I'm here, I'll drop the explicit `(long)` cast on `SectionSize` in the final seek. That only works if `SectionSize` already converts implicitly to `long`, which it probably does, but I should confirm it. Behaviour shouldn't change at all. A test should parse a known package and check that each section's fields decode to the same values as before.